When a report or history request in the info panel fails, the loading panel stays on screen and the report view button stays disabled. The panel is stuck until the game restarts. A failed request should instead hide its loading panel and re-enable the report button, so the player can try again.

Both coroutines in InfoPanel_SELNENOR wait on url.isDone and then pass the response straight through jsonData(url) into JsonMapper.ToObject. When the request comes back with an error, the body is probably empty or an error page, so parsing likely throws. The coroutine then dies before it gets to the code that hides reportloadingpanel or historyloadingpanel and sets reportViewBtn.interactable back to true. The UI is left locked. I'll check url.error right after the wait. If it is non-empty, I undo the loading state that path set and yield break. The report path hides its panel and re-enables the button. The history path only hides historyloadingpanel, because it never disables the button.

I prefer a plain early exit to wrapping the parse in try/catch. A coroutine with yields can't easily catch across them, and the error field states the failure directly. The test should swap WebTransport.Handler for one that returns a 500 error and click history, then report. It should assert that the history loading panel is hidden and the view button is interactable. Then it restores the handler and checks that a retried history load still fills playTotalT, which proves the panel recovers.